Each time the shipwreck chicken's Refresh runs, for example after every chicken stage change, it spawns a new walking chicken, while the old one stays in the scene. The chickens pile up and are visibly doubled. A refresh should replace the walking chicken, never add another one.

Refresh reads the tile's status and, in the branch that shows a chicken, creates a pooled chicken through IxnenexPoolManager.Create. It parents that chicken to the transform and initialises its ChickenCharacter. The comment there already admits the previous walkingChicken is only replaced, not removed. The field probably ends up pointing at the new object, but the old one is never handed back to the pool, so it keeps walking. I'll return walkingChicken to the pool at the top of Refresh, before the switch, when it is non-null. Doing it there rather than only inside the chicken branch also clears a chick left over if the status moves to a case that shows no chicken.

I still need to check whether walkingChicken gets nulled or reassigned after return. Otherwise a second Refresh that doesn't spawn could return the same object twice. I also need to update the comment. In the landmark test, after "put_an_egg", I'll call Refresh again and assert exactly one ChickenCharacter exists.